The device preset list can get out of step with the device type it was built for. The list is loaded for one audio device type, but the saved preset selection, the lookup of the currently selected preset and the Nahimic driver device are all resolved from the current AudioDeviceType. If these differ, the user sees one form factor's presets while the choice is read or stored under another form factor and applied to another device. Reads, saves and driver selection should all follow the type the list was loaded for.

The method that fills DevicePresets takes a `type`, maps it to a form factor with AudioDeviceTypeToFormFactor and asks `_presetEnumerator` for that form factor's presets. Everything after that point uses the AudioDeviceType property instead of that type. That includes the call to NSDeviceSelector.SelectNSDevice, the read through `_selectionSource.Read()` that finds `selectedId`, and the save that writes `selection[formFactor] = selectedDevicePresetId`. Nothing shown ties the passed `type` to the property. So when they differ, probably because the property changes around a refresh or the list is rebuilt for a type passed in explicitly, the selection index and the driver device point at a form factor the list was not built for.

I'll record the type the list is made for in a private field, `_listedAudioDeviceType`, set right after the form factor is computed. The NS device selection, the selection read and the selection save will all use that field instead of AudioDeviceType. I prefer this to having each consumer re-read the property, because the list, its selection and the driver device have to stay one consistent unit. The property can move on its own, but the listed type only moves when a rebuild of the list starts, even one that fails and leaves the previous list in place.

A test should build the list for one type and set AudioDeviceType to another. It should check that the selected preset comes from the listed form factor's entry and that a save writes to that entry, leaving the other form factor untouched. It should also check that SelectNSDevice receives the listed type.